In the tracking-found handler, the trackable's name is stored in a local variable called `name`. That hides the `name` the component already inherits, so a reader or a later edit can easily mix up the trackable's name and the GameObject's own name. The code should say clearly which one it means. Behaviour must stay exactly the same.

In `OnTrackingFound`, `mTrackableBehaviour.TrackableName` goes into a local called `name`. That local is used three times: to build the "Main1_Container_" lookup for `GameObject.Find`, as the key for `jsonInRamDic.ContainsKey`, and as the value of `touch.tracker_name` on the new `TrackerTouchedInFirst`. Because the class is a MonoBehaviour, `name` also means the inherited object name. The local quietly shadows it, and the compiler does not complain. So a future line that uses `name` could get the wrong string without anyone noticing. Writing `this.name` wherever the object name is meant would also work, but it leaves the trap in place. Renaming the local to something that plainly means the trackable fixes the problem where it starts.

All three uses have to change together. If one use keeps the old local name, it still compiles but now reads the GameObject's name, so the lookups break without any error. Before settling, I still need to check the rest of the method for any other reference to `name`. A check should confirm that the container lookup, the dictionary check and `tracker_name` still all use `TrackableName`.